The read-data handling that fills the event list uses local names that say nothing about what they hold. One holds the frame size but is named deviceConfigModeDataLength. Another is named tempTCP and holds the frame without its status byte. Sibling sequences in the same decorators are getting the same cleanup. The wanted outcome is that these locals name what they actually carry, so the clamping and copy logic reads correctly, with no change in behaviour.

Today the block reads "defaultFrameSize" through CaArguments.GetCommand into a variable called deviceConfigModeDataLength. It then clamps that value against remainingReadLength to get copyLength. The remaining length is EventListData.RawDataLength plus RawDataExtensionFinalLength minus _readDataDeviceOffsetRaw. After that it builds tempTCP, a copy of responseData from index 1 onward, so everything but the status byte. That buffer goes to EventListData.SetRawDataWithExtension. The names mislead in two ways. Nothing about config mode is involved; the value is simply the frame size. Nothing TCP-specific is involved either; the buffer is the frame payload. I will rename them to frameSize and framePayload. That matches the frameSize naming used in the parallel raw-stream read sequence, so readers can compare the two paths directly.

This is a pure rename. The ternary clamp keeps its exact comparison (frameSize > remainingReadLength). tempRaw, copyLength, the Array.Copy bounds and the value returned from SetRawDataWithExtension stay untouched. I am not adding a helper or restructuring the copy, because the aim is readability without risk to the frame-splitting logic. These locals are probably method-local rather than pushed onto a sequence context, so no push and pop order needs to change here, though that is worth a quick check. For a test, I would pin down that a multi-frame read produces byte-identical RawData and extension data before and after the rename. The final short frame should be covered too, for example 300 raw bytes at offset 256 with a 64-byte frame, which yields a copy of 44.